The scan settings class holds the user's chosen DPI and colour type, but nothing uses them to drive a scanner. The control needs a way to let the user pick a WIA scanner, scan its first item at those settings, and get the TIFF back, so pages can be captured.

Today the class only carries `_dpi` and `_type` through property accessors. Nothing turns that intent into an acquisition, so the control has no path from the user's choices to an image file. I want the settings object itself to perform the scan, because it already owns the values the WIA item needs. I'll add an `AcquireImage` method that opens WIA's `CommonDialog` device picker for scanners, takes `device.Items[1]`, and writes `_type` to property 6146 and `_dpi` to both 6147 and 6148. Then it transfers the item as TIFF into the `ref` parameter and returns whether the result is non-null.

I'll keep the COM plumbing in a small `SetProperty` helper, since `get_Item` and `set_Value` need boxed `ref` arguments. I won't catch exceptions. A missing device or a failed transfer should throw, and the comment says so. The tests drive the control's button path and its `ScanDocument` path with different DPI and type selections. They should pin the saved TIFF's format and its pixel size, since the size follows from the chosen resolution. The caller code that saves the file and raises `FileAcquired` still needs checking.